The site-creation conversion (B0201 and the step classes it drives) is only tested on the happy path: a clean "shop" site converts and its images and documents are copied. Nothing checks what happens when things go wrong. A broken Perl step, a data line with the wrong number of fields, or invalid payment or order-form values could leave half-written rows behind or let later steps run. UTF-8 sites, the site-version check and the text helpers are untested too. Tests should fix that these cases fail cleanly and write nothing, so later changes cannot quietly break them.

Today the tests for the site-created conversion copy the "shop" fixture, run the breakdown, and check that files such as local/img/logo.gif and local/doc/guide.txt end up in place. That shows a good site converts. It says nothing about a site that is damaged or unusual, and those are the cases where a conversion tool does harm: rows left in the database, later steps run on bad input, or text decoded with the wrong encoding. I want tests that state what a failed or odd run must leave behind.

For failures that users meet through the whole run, I drive RunBreakdown("shop") and expect B0201.RESOLUTION_RESULT_MESSAG_FAILURE. The first case deletes tmp/www, so the Perl-side task should fail. Then no DT_SITE row for SiteId may exist and local/img must not have been created. The run probably finishes steps in the background, so I wait a second before checking. That way a later step that starts by mistake has time to leave a trace. The second case appends a line with one field too many to item_category.cgi and to dt_page.dat. It is a theory over the file and its target table, and it expects the failure message and zero rows in DT_ITEM_CATEGORY or DT_PAGE. Zero rows, not just "the line was skipped", is the point: a file with a bad line should write nothing.

For the payment and order-form masters I call B0211 and B0208 directly instead of going through the whole breakdown. A full run would only tell me that something failed, not which step refused the data. I overwrite item_payment.cgi and item_order_form.cgi with a line each carrying values the masters should reject. I expect an AdvanceException from Run() and no rows in DT_CART_SETTLE_PROCEDURE or DT_CART_ORDER. These step classes need a B0213 text converter. So I add a small helper that sets the current directory to SysPath, builds the converter and calls ReadTextCinvert. The directory change is there because the converter probably finds its table relative to the working directory; that still needs a look.

UTF-8 handling gets its own case. A site marked by an empty tmp/UTF-8.dat, with a parts_stock_1.stk written as UTF-8 without a BOM holding Japanese text, should come out of B0203 with PART_DOC equal to that text after trimming. Writing without a BOM matters, because a BOM would let any reader guess correctly and hide the bug.

B0201.SiteVersionCheck gets a theory. 1.60.9 and 1.0.1 are accepted; 1.60.10 and 1.1.0 are refused, and so is a config line that has no version at all. The 1.60.10 row pins down that the parts compare as numbers, not as strings, and 1.1.0 shows that a version below the tool's own is still refused when it is not listed. I also add two small checks on the converter. TextConvert should turn an escaped \n into Environment.NewLine and an escaped \t into a tab. ConvBoolean should be false only for "0", true for "1" and "-1", and throw FormatException for text like "yes".

The file needs System.Text for UTF8Encoding, System.Threading for the sleep, and the app's Common namespace for AdvanceException. The shared helpers in the common utilities get their own new test class alongside these tests, so this file stays focused on the conversion steps.